Pressing F1 in a window should show help for the current device control. Today help only appears when the form itself receives the help request. On Mono, HelpRequested is raised only on the focused child control, so F1 there does nothing. The test should cover this case.

The existing test sets the private field _currentDeviceControl on a FrameworkUIForm to a fake help control. It then invokes OnHelpRequested on the form through reflection and checks that Asked becomes 1. That covers the path where the framework routes the help request to the form. On Mono, HelpRequested fires only on the control that has focus and never reaches the form, so a user pressing F1 inside a child control gets no help. The fix is probably for the form to catch F1 at the key level, likely through KeyPreview or an OnKeyDown override, and call the same help path. That needs a look in the form code.

The test should then call OnKeyDown on the form with a KeyEventArgs for Keys.F1 and assert that Asked reaches 2. This pins down that the key route triggers help exactly once, alongside the event route. A second open question is whether pressing F1 where HelpRequested does reach the form would call help twice. The test does not settle that, so the real form handling needs a look to rule out double counting.